The helper that pushes binding values back to their sources skips bindings that use the default mode, even on properties like TextBox.Text that bind two-way by default. Such values never reach the source. Those bindings should be pushed too, while OneWay, OneTime and OneWayToSource stay untouched.

Right now the loop gets each property's BindingExpression and calls UpdateSource only when ParentBinding.Mode is exactly BindingMode.TwoWay. The comment even says a Default-mode binding is skipped on a property that binds two-way by default. Most XAML doesn't write Mode=TwoWay on TextBox.Text because the metadata already makes it two-way. So the common case is the one that gets dropped. The fix is to also accept Mode == Default when the property's metadata for this element is FrameworkPropertyMetadata with BindsTwoWayByDefault set.

I read the metadata through info.Property.GetMetadata(element) and not the property's DefaultMetadata. That respects per-type overrides, for example a subclass that changes BindsTwoWayByDefault. Plain PropertyMetadata, which isn't FrameworkPropertyMetadata, should fall through as not two-way. The "is ... metadata" pattern handles that, and it handles null too.

A test should check these cases:
- A Default-mode binding on TextBox.Text gets pushed.
- A Default-mode binding on a one-way-by-default property such as TextBlock.Text doesn't.
- Explicit OneWay, OneTime and OneWayToSource on TextBox.Text are still skipped.